The UI input helper's down and down-loop checks no longer fit the reworked FlInput state types. They compare the manager's recorded results against outdated enum values. They should detect a press or held press within the element's range, matching the new per-input state types, so the project builds and UI presses register.

The two loops walk FlInputManager's DownTypeList and DownLoopTypeList and set containTypeFlag when an entry matches FlInput.DownTypes.Down or FlInput.DownLoopTypes.DownLoop. The manager fills those lists with the enum results cast to int, so the lists probably hold ints. Comparing an int directly against an enum member does not compile in C#. The input types have also been reworked: "None" has become NotDown and NotDownLoop, and the positive case I care about here is a press inside range. So I cast and compare against (int)FlInput.DownTypes.DownInRange and (int)FlInput.DownLoopTypes.DownLoopInRange. I am not changing the lists to hold the enum type, because the manager deliberately stores ints and other callers probably depend on that.

Only the in-range value should set the flag. Any other value, including NotDown, must leave it false. The same file probably has a matching check on UpTypeList, which still needs a look. A test should fill the lists with DownInRange and DownLoopInRange and expect the flag to be set, then fill them with NotDown and NotDownLoop and expect it not to be.